The expandable-list adapter casts each group it fetches from ItemsSource to CompletitionSectionViewModel with `as`. That cast appears redundant and hides intent, and a failed cast would surface later as an unclear null error. The group lookups should read cleanly, with no needless casts.

OnGroupExpanded, OnGroupCollapsed, GetChildrenCount and GetRawItem each call ItemsSource.ElementAt(groupPosition) and then apply `as CompletitionSectionViewModel` before touching IsCollapsed or Items. If ItemsSource is already a typed sequence of that view model, which I expect, the cast adds nothing. If it did fail, `as` would return null and the next member access would throw a NullReferenceException far from the real cause. So I am dropping the casts and relying on the element type. I am not switching to a hard cast, because a redundant hard cast is still noise.

Before doing this I need to confirm that ItemsSource's element type exposes IsCollapsed and Items, or the code won't compile. The same tidy-up goes into the sibling adapter that works with GenericCompetitionViewModel and EventViewModels, into the model that assigns InplaySport and NonInplaySport, and into the view cell's UpdateOddsState calls, so the style stays consistent. Behaviour shouldn't change. A build plus a quick expand, collapse and child lookup check is enough.